An opacity written with spaces the way CSS allows, such as "rgba(200, 30, 60, 0.5)", is rejected today. The colour of a transparent value should parse so it gets its opaque fallback when saved. Negative opacities and other signed forms should still be refused.

When the alpha part is numeric, the code calls double.TryParse with only NumberStyles.AllowDecimalPoint and the invariant culture. A value like " 0.5", left over after splitting "rgba(200, 30, 60, 0.5)" on commas, therefore fails to parse because of the leading space. The comment says the narrow style is there so "-0.5" fails to parse instead of failing the range check. The earlier components probably already tolerate surrounding white space, so the alpha is the odd one out.

I'll add AllowLeadingWhite and AllowTrailingWhite and leave out AllowLeadingSign and AllowExponent, so the sign rule stays. The range check against 0 and 1, and its Czech message, stay the same. I'll reword the comment to match. A test should set the colour to "rgba(200, 30, 60, 0.5)", save, and expect the fallback "#c81e3c" in the resulting CSS.